The user service code that handles sign-in and authenticated calls is harder to read than it should be. The variable holding the login result is called `authCallData` though it holds login credentials. The same vague `arg` name is used both for customer data and for the auth data a REST call receives. Some calls carry type casts that add nothing. The wishlist service has similar misspellings and abbreviations. I want clearer names and less noise so the login and auth flow is easier to follow. Behaviour must stay exactly the same.

In the user service, `LoginAction` awaits `loginAPIMethod()` and puts the `LoginCredentials` into a local called `authCallData`. It checks `ServerStatus` and `CustomerStatus` on it, stores the refresh token, and builds a `DorvenexUser` from its `AccessToken` and `CustomerData` fields. Elsewhere in this codebase `authCallData` is the name for the auth data passed into `RestApiMethodNeededAuthentication`, with its `AccessCode`. So a reader sees one name used for two unrelated types. I'll rename the local to `loginCredentials`, matching its type.

The customer-data refresh has the opposite problem. When `IsLoggedIn` is true, it creates an auth call for `CustomerData`. Both lambdas name their parameter `arg`, but one gets the fetched `CustomerData` and copies `UserId`, `UserName`, `CustomerId`, `ChangePasswordUrl` and `MyOrdersUrl` onto `CurrentUser`. The other gets the auth data and passes `AccessCode` to `_restCustomerData.GetCustomerData`. I'll call the first `customerData` and the second `authCallData`. That matches how the wishlist service already names that parameter.

The two `EnsureAuth` helpers each build an auth call and then call `EnsureAuth((IAuthCall) authCall)`. The cast only does something if it steers overload resolution. The wishlist service already calls `_userService.EnsureAuth(call)` with no cast on what `CreateAuthCall<WishlistData>()` returns, which suggests an overload that takes that value directly. Still, before dropping the cast I need to check every `EnsureAuth` overload. The first helper is generic and takes a callback plus a REST function, and the second takes a `Func<Task>`. If the concrete auth call type were a better match for one of those, or for some other overload, removing the cast would quietly send the call somewhere else. In the worst case that could be the enclosing method itself. If the only candidate taking an auth call is the `IAuthCall` one, the cast is just noise and can go. Otherwise I keep it.

I'm sticking to renames and dropping the redundant cast, with no restructuring. Pulling the `CurrentUser` assignments into a shared helper with `LoginAction` would be tempting, since both copy the same `CustomerData` fields. But that changes structure, and the goal is a change that is obviously behaviour-neutral. The `Task.Run` wrapper in the callback and the order of `SetUserAsLoggedIn` calls stay as they are. The same goes for the error messages shown through `_errorService.ShowErrorMessage`.

The wishlist service gets the same treatment. In `RenameWishList`, `promtResult` becomes `promptResult`, and every use must be updated. That includes the one captured inside the `RestApiMethodNeededAuthentication` lambda and the one inside the success callback that sets `wishlist.Name` and shows the toast. Missing a capture would simply fail to compile, so the compiler covers that. In the add-to-wishlist path, `rqstLineItems` becomes `lineItems`. Other files probably have similar names, and they can be handled the same way if I come across them.

For testing, the build is the main guard against missed renames. The risky part is the cast removal, so a test should confirm that `EnsureAuth(Func<Task>)` still runs the supplied action after authentication and doesn't recurse. It should also confirm that the generic helper still calls its callback with the REST result. Beyond that, I'd check that a successful login still stores the refresh token under the user's id and sets `AccessToken`, `MyOrdersUrl` and `ChangePasswordUrl`. A refresh of customer data should still update `CurrentUser`, and renaming a wishlist should still send the entered value.